The Status property in the client model is backed by a field called _popupHandler. The name has nothing to do with what the field holds, which misleads anyone reading or changing it. The backing field should be named after the property it serves, with no change in behaviour.

Right now the public Status property of type UserControl reads and writes a private field named _popupHandler, and it goes through SetProperty for change notification. The behaviour is fine, but the name points at popups. The sibling fields, _structureEditHolder and _configurationTabContentHolder, are named closer to what they hold. I want to rename the field to _status so it matches its property. That belongs with the other naming cleanups I'm making at the same time, such as SelectedCashRegister, SelectedWaiter, CreateFactory and onComplete.

This is a private rename, so the public Status surface and its bindings don't move. SetProperty probably raises the notification under the caller's member name, which stays Status, so bindings keep working. I still need to search for other uses of _popupHandler in this class, including other partial parts, and update them. A test only needs to confirm that setting Status raises a change notification and that the getter returns the value that was set.